The range that receives the event label (the individuel, relais or tous text) is held in a variable called cellContactRef1. The name has nothing to do with what the range holds, and it misleads anyone reading the Excel export code. The variable should have a name that says it is the label range, so the three branches that fill it are easy to follow.

In this loop I step one column back, take CR at the current row and CR1 eight rows below, and build a range from the two. That range then receives individuel, relais or tous, depending on whether mElement.Epreuve.Number is 1, 2 or something else. The variable is called cellContactRef1, which suggests a single cell and a contact reference. It is neither of those. It is a vertical block that holds the event's label. The name looks carried over from somewhere else.

I rename it to labelRange and update all four places that use it: the declaration and the three Value2 assignments. I could also rename CR and CR1, but those are reused throughout the method. A local rename keeps the risk low. Nothing else reads this variable, so behaviour stays the same. A check only needs to confirm that each event number still writes the same label into the same cells.